The ReleaseTransport enum has two names for each value: Http is the same as Static, and Insecure is the same as LegacyPrivate. Code, tests and the UI smoke checks mix the two spellings, so a reader can't tell whether a check compares the same mode or a different one. I want one name per transport, Static and LegacyPrivate, used everywhere, with migration still behaving as it does now.

Today the enum declares Http=Static and Insecure=LegacyPrivate, and the comment says these are the names older launchers wrote. Because the values are equal, code that says Http compiles and works while meaning Static. LauncherSettings defaults Transport to Http, the reset in Load uses Http, the smoke check expects Http after migration, and the explicit custom endpoint check expects Insecure. Duplicate enum values also probably make the name that JsonStringEnumConverter writes, and the name shown in assertion output, ambiguous. I am deleting the aliases rather than marking them obsolete so the compiler finds every remaining use. That also settles the ambiguity.

Every use has to move to the canonical name: the settings default, the reset branch, the comment about a missing "transport" key, both smoke checks, and the MigrationMovesOnlyTheOldDefault test. The test passes the deserialized transport into SettingsMigration.Resolve for the loopback, private-LAN and HTTPS cases, so Http becomes Static there. Its expectations stay the same: the old default moves to the official endpoint as Static with Save true, the LAN address resolves to LegacyPrivate, the HTTPS URL keeps Static without saving, and explicit LegacyPrivate is kept as is. One thing still needs a look: whether any settings files on disk still hold "Http" or "Insecure" as strings, since those will no longer parse once the aliases are gone.